The data validator's entrance warning compares the wrong thing. A door's arrival entrance in its target room is checked against the entrances that the target's own doors use to come back into this room, which belong to a different room. So the warning fires or stays quiet for the wrong reasons. It should compare against the entrances this room's doors into the same target use. Separately, the parsed room JSON document is never released.

Right now, for each door with an `EntranceId` whose target is in `RoomTable`, I call `BackDoorEntrances(target, roomId)`. That gathers the entrances used by doors going from the target into this room, and I warn if `at2` is not among them. Those are entrance numbers in this room, while `at2` is an entrance in the target, so the comparison has no meaning. The warning text then names `door.Target` as the source. I am swapping the arguments to `BackDoorEntrances(roomId, target)`, so `at2` is checked against how this room's other doors arrive in that same target. The message now names `key`. I still stay quiet on an empty set, but the comment needs to say why in the new sense: the room's own doors may not lead there.

Separately, in the resource check, the `JsonDocument` from `JsonDocument.Parse` is IDisposable and currently leaks its pooled buffers. A `using var` declaration fixes that without restructuring the loop. A test should build data through the shared `StandInGame.DataWith` helper and pin that mismatched arrivals from one room into a target warn, while consistent ones do not.